The vision display control misbehaves in two ways. A manual marker whose X or Y falls outside the coordinate boxes' -5000 to 5000 range makes the NumericUpDown throw ArgumentOutOfRangeException, for example on a 12000-pixel-wide image. The control also leaks resources: the resize handler keeps creating content bitmaps it never releases, and the zoom dialog is never disposed. The marker should simply show at the nearest edge of the range, and these objects should be freed.

Today DisplayPosition writes `(decimal)_manualMarker.X` and Y straight into tbXpos.Value and tbYpos.Value. Any value beyond the boxes' Minimum/Maximum throws, so placing a manual mark on an image wider than 10000 pixels (centre X of 6000) fails. I clamp each value between the box's own Minimum and Maximum rather than widening the range or catching the exception. That way the marker keeps its true coordinate (view.X stays 6000) and only the displayed value is limited. Reading the limits from the controls also keeps the clamp correct if someone changes the range in the designer.

Separately, cogDisplay0_Resize calls CreateContentBitmap on every resize and discards the returned bitmap, so I dispose it right away. The zoom form opened with ShowDialog is not disposed after it closes, so I dispose it then. Other ShowDialog call sites in the project probably need the same fix. A test should load a 12000x10 image, start a manual mark, and assert that view.X is 6000 while tbXpos.Value is 5000.